The phase names the chat pipeline reports are internal jargon. Routing, Retrieving and Answering, along with the setPhase and onDelta callback names, do not match what the UI tells users ("Understanding your question…", "Searching your sources…", "Writing the answer…"). The view model translates between two vocabularies, which makes the code harder to follow. I want the pipeline's phase and callback names to match the user-facing wording, with unchanged behaviour, so the code reads the same way the product speaks.

Right now ChatViewModel starts each turn with phase set to ChatPhase.Routing. It passes a setPhase lambda to chat.SendAsync, and that lambda maps Routing, Retrieving, Condensing and Answering onto the labels the user sees. Streamed snapshots arrive through onDelta. OnProcessingProgress shows prompt-processing progress only while the phase is Answering and _llm.IsProcessingPrompt is true. Behaviour is fine. The problem is naming: the enum members describe implementation steps, while the labels describe what the user experiences. Anyone reading this switch has to keep both vocabularies in mind.

I'm renaming the enum members to Understanding, Searching and Writing, keeping Condensing since it already matches its label. I'm also renaming the callback parameters to onPhase and onProgress. I could have left the enum alone and only rewritten the labels, but the mismatch sits in the enum itself, so that wouldn't fix it. These are named arguments, so the SendAsync signature and the ChatPhase enum have to change in their own files too. Any other callers or switches over ChatPhase, probably in the chat service and possibly in tests, need a look so nothing still refers to the old names. The initial phase has to become Understanding, and the gate in OnProcessingProgress has to check Writing. If that gate is missed, the build fails, since ChatPhase.Answering no longer exists.

A test should pin the phase-to-label mapping. It should also check that prompt-processing progress appears only in the Writing phase and that streamed snapshots still replace the label through the renamed callback.